The data manager classes still talk to the database through SQL Server's client library. We are moving the backing database to PostgreSQL, so these classes need to go through the PostgreSQL provider, and that includes the reupload list methods that mark a queued item as reuploaded and read the pending list. Today they cannot run against the new database at all. They must keep their current behaviour after the move: same stored procedure names, same timeout, and the same rows returned as ReuploadQueueID, FileArea and FileName tuples, with the same -1 fallbacks for null numeric columns.

Right now updateReuploadListItemAsReuploaded and the reupload list reader open an SqlConnection from GetConnectionBase and build an SqlCommand with CommandType.StoredProcedure, calling usp_ReuploadList_Update_Reuploaded and usp_ReuploadList_Get. The reader comes from ExecuteReader with CommandBehavior.CloseConnection, and each column is fetched through GetSqlValue and passed to cNull.ToSysInt32 or cNull.ToSysString. All of that is tied to System.Data.SqlClient. GetConnectionBase is being switched to return an NpgsqlConnection across the data manager, so this file has to follow or it will not compile.

The change here is mostly mechanical. I swap the using directive to Npgsql and replace SqlConnection, SqlCommand and SqlDataReader with their Npgsql counterparts. The command setup, the CloseConnection behaviour and the 60-second CommandTimeout stay as they are. The one real difference is GetSqlValue. It belongs to SqlDataReader and returns SqlTypes values, and the Npgsql reader has no equivalent, so I use GetValue. It returns plain CLR values, with DBNull.Value for nulls. I could try to map SqlTypes by hand, but that would only rebuild something cNull does not need, and the other data manager files use GetValue in the same way. That keeps them consistent.

The edge case to watch is nulls. Under SqlClient a null came back as an SqlTypes null, and now it arrives as DBNull.Value. I still need to look at cNull.ToSysInt32 and ToSysString to confirm they treat DBNull the same way, returning -1 for the ints and whatever they gave for a null string before. Two other things need a look. PostgreSQL folds unquoted identifiers to lower case, so the column names ReuploadQueueID, FileArea and FileName must match what the function returns, or GetOrdinal will throw. Also, calling a PostgreSQL function as CommandType.StoredProcedure behaves differently depending on the Npgsql version, and the usp_ routines have to exist on the PostgreSQL side. The update method's parameters should probably be checked as well, especially the DateTimeOffset ReuploadDate, which Npgsql maps to timestamptz.

A test against a PostgreSQL instance should call the list reader with rows that include a null FileArea and confirm it yields -1. It should also mark an item as reuploaded and confirm the row no longer appears in the list.